The project-creation file in the designer's IStudio projects namespace has a long list of using directives, and several of them import namespaces nothing in the file uses. The header should import only what the code needs. That makes the file's real dependencies visible and keeps unused imports from failing the build if those namespaces move or go away.

The file that declares DynamicCreateProjectInput imports a number of namespaces that appear to be unused. These are the IStudio Actions.Project namespace, Microsoft.VisualStudio.Shell.Flavor, VALRELIO.Studio.Common.Model, Microsoft.Build.Utilities, VALRELIO.Studio.Services.Designer, Extensibility.Service.Requests, ContributionCodeGeneration and MetadataProject.Extension. I plan to delete only those eight. I will keep the rest, including Extensibility.Service.Interfaces, Commands.NodeCommands, OpenCommands, VSLangProj, EnvDTE and System.Xml.Serialization, because the project code probably still needs them. The same cleanup is going into other designer files alongside this one. One of them drops MetadataManager, Configuration and Proxy imports, and there a namespace-qualified VsMenus reference changes from Microsoft.VisualStudio.Shell to Microsoft.VisualStudio.Project.

The main risk is an extension method or type that resolves only through one of the removed imports. Microsoft.Build.Utilities has a Task type that could be ambiguous with System.Threading.Tasks, and the Shell.Flavor project flavoring types are another candidate. If I remove an import that is still needed, the compiler will report it, so the real check is a clean build of the designer project. That build must pass with no new errors and no changed overload resolution. Nothing changes at runtime, so there is no behaviour for a unit test to pin down.